The base-plate tool tests each carry their own copies of the same UI plumbing. They open the main window and dismiss the "could not open" box that the test host's command-line argument triggers. They wait for a prompt tool or for the command thread to end, click at drawing coordinates, answer modal dialogs, and read what the schedule program's named pipe receives. The copies have already drifted in timeouts and error messages. I want one shared set of these steps that every test uses, so that a fix in one place reaches them all and new tests stay short.

The Bench class in this file builds its own world. Its constructor creates an EForm and arms a timer-based OnDialog that closes the first modal box, which is the error the form shows because it takes the test host's first argument for a project file. It then shows the form and pumps messages. It also digs the TreeView out of the private FileCatalog by reflection, clicks the first context-menu item, and raises OnNodeMouseDoubleClick on the last node. Finally it pulls Current_SnowDraw from the MDI's current DrawForm. Click, Escape, Prompt and Idle repeat what Doc has in another file. They wait until the tool is not a bare ToolBase, or until the private Command_Thread is dead, and they raise mouse and key events by reflection. Book, with its NamedPipeServerStream and BinaryFormatter, is copied almost word for word in ToolsTests.

The problem is duplication that has started to diverge. Doc.Until throws a TimeoutException with a message after 10 s, while the Until used here is a separate helper. Doc handles the startup box by its caption "提示", and Bench closes whatever modal appears first. Each file also carries its own reflection-based field getter. When the form's startup behaviour or the command-thread field changes, every copy has to be found and fixed.

I am moving the shared steps onto one static Ui helper. It opens the form and handles the startup box, and it waits for a prompt or for idle. It clicks at model coordinates, types text, reads private fields, answers dialogs, and runs Book. Doc, ToolsTests and Bench become thin forwarders: Click becomes Ui.Click(D, x, y, b), Idle becomes Ui.Idle(D) followed by Pump, and Escape waits with Ui.Prompt before sending Escape. Book moves next to Until in the shared helper, so the pipe imports leave this file. For the drawing itself I would rather call one shared routine that creates a new drawing in a given form than keep the tree-clicking sequence here. That is ShellTests.NewDrawing, and I need to check that it returns the same SnowDraw Bench used before. I am not trying to wrap all of this in a base class for the test classes. Static helpers keep Bench's existing shape and do not touch the xUnit fixtures.

There are edge cases to watch. The Escape key now goes through a Key helper instead of a direct Call of OnKeyDown. I need to confirm that Key raises the same handler on the SnowDraw and does not post a real message. Find is still needed by tests in this file. I want it to use the shared recursive control walk and filter by type, but its order must stay depth-first, parent before children, because some tests probably take the first or last match. Bench's coordinate setup reads D.ClientRectangle right after the drawing opens. If the new drawing routine pumps more or less than the old 100 and 50, the client size could differ, although the odd-size half-pixel shift should still cover it.

Other places have to follow. Doc.InEForm drops its own EForm construction and the WhenShown call. ToolsTests replaces its pipe block with Ui.Book. The Publics tests use Ui.OnDialog for the input box and Ui.TempDir in place of hand-made temp folders. Every unused using for pipes, the formatter and reflection goes away.

A test should show that nothing changed in behaviour. The Bench-based wall and bar tests should still draw at whole-ten clicks. TableSendsARowPerMultiLine should still receive one row with CD of 1000 and 800 and JBZJ A8 through the shared Book. A failed wait should surface as the timeout from the shared Until, not a hang.